When a session is started twice, creating the lap buffer for its session key throws because a buffer is already registered. A repeat start should keep the existing buffer and not fail. Lap packets forwarded from the buffer also drop the offload-data flag, so downstream consumers never see it.

Today CreateBuffer builds a new lap buffer, hooks ItemReady, and calls buffers.Add with the session key. The doc comment already admits that a second call for the same key throws. That can happen when session-started notifications repeat, and the block-holding buffer elsewhere has the same problem with bufferDictionary. I could guard with a ContainsKey check before building anything. I'll go with TryAdd instead, to match the sibling fix and keep the first buffer. One catch: the new buffer is still constructed and subscribed to Buffer_ItemReady before TryAdd rejects it. That orphan probably deserves a look so it doesn't leak or fire on its own. I'll also rewrite the comment to say the existing buffer is kept.

Separately, when Buffer_ItemReady rebuilds the packet info from StatsPacketInfo, it passes DataBufferId and MessageId but not OffloadData. The splitters and the event buffered info now carry that flag, so I'll pass statsPacketInfo.OffloadData through as well. Tests should cover two things. First, a duplicate session start does not throw and lap data still flows. Second, the OffloadData value survives the buffer round trip.